In GetSessionFromCodeFromBeginning, the variable names don't match what they hold. `sessionIndex` holds a theme position. `tmpIndex` and `children` are vague. The real session position is called `sessionToFind`. This makes the code-to-session mapping hard to read and easy to break. I want clearer names, with the behaviour left exactly as it is.

The method takes a code. It treats `code / 10 - 1` as a zero-based theme position counted across all chapters, and `code % 10 - 1` as a zero-based session within that theme. It walks `curriculum.Chapters`, adding each chapter's theme count to a running total until the target theme falls inside the current chapter. Then it range-checks the session position and returns `theme.Sessions[...]`, or null. The trouble is that the names say otherwise. `sessionIndex` is really the theme index. `tmpIndex` counts the themes before the current chapter. `children` is that chapter's theme count. The session index goes by `sessionToFind`.

I'll rename these to `themeIndex`, `themesBefore`, `themeCount` and `sessionIndex`. This frees the name `sessionIndex` for the value that is actually a session index. I'm not restructuring the loop or changing any bounds. The checks stay the same: a negative theme index returns null, and a session index below 0 or at or beyond `Sessions.Count()` returns null. Everything is local to the method, so nothing else needs editing. Existing tests for valid codes, codes below 10, codes ending in 0, and out-of-range sessions should pass unchanged.